The SOAP binding setup for "MPWebServiceSoap" sets its size limits inconsistently: some use Int32.MaxValue and others use the bare literal 2147483647L. It should read uniformly, so it is obvious that all the limits are meant to be the same ceiling. Behaviour must not change.

The binding sets MaxBufferSize and the two ReaderQuotas limits to Int32.MaxValue, but MaxBufferPoolSize and MaxReceivedMessageSize get the long literal 2147483647L. The numbers are identical. The literal just hides that, and a reader has to check the digits to see these limits are meant to match MaxBufferSize. Matching probably matters, because a buffered binding usually requires MaxBufferSize and MaxReceivedMessageSize to agree.

I'll use Int32.MaxValue for both long properties. It widens implicitly to long, so the runtime values stay exactly the same. I'm not switching to Int64.MaxValue, even though the properties would accept it. That would break the match with the int-typed MaxBufferSize and change behaviour. Nothing else needs to change, since no value moves. A test, if added, should check that MaxBufferPoolSize and MaxReceivedMessageSize both equal Int32.MaxValue, and that MaxReceivedMessageSize equals MaxBufferSize.